When a visual element node's children are refreshed, children that have disappeared from the visual tree are never dropped. The node's flattened list of all descendants is also wrong: it records the wrong node and leaves out nested children that already existed. The refreshed tree and its descendant list should match the current visual tree.

Right now `updateChildren` builds `existingChildren` from `currentNode.Children`, which are the children already recorded. The `RemoveAll` that follows checks each recorded child against that same list, so it can never remove anything. Stale nodes stay in the tree forever. The fix is to build the list from the live visual tree. I take `VisualTreeHelper.GetChildrenCount` first, collect each `GetChild` result, and keep only `UIElement`s, since `Element` is compared as a `UIElement`. Then the removal actually compares against reality.

After clearing, `AllChildren` gets `this` added to it, not `currentNode`. That is wrong whenever the method recurses into a child, because `this` is still the node the refresh started from. In the branch where a child node already exists, we recurse but never register that child with its ancestors. I'll call `addChildToAllParents(found)` before recursing there. I should check that it doesn't add duplicates when the new-child branch also registers nodes.

Tests should cover three things. A removed visual child disappears from `Children`. A nested node's `AllChildren` begins with itself. Existing nested children show up in their ancestors' lists after a refresh.